The point-colouring extension methods (greyscale by intensity, log intensity, by elevation, and plain white) only accept a point set of the monitoring point type. The 3D viewer layers hold sets of their own colourable point type, so those sets cannot be coloured with these helpers. Without them, each viewer has to recolour points itself or convert them first. The colouring helpers should work on a point set of any point type that supports colouring, including the viewer layers' sets. Existing callers should keep working and colours should stay the same.

Today every public colouring method extends I3DPointSet<IMonitorable>: both ColourPointsByIntensity overloads, ColourPointsByLogIntensity, ColourPointsByElevation and ColourPointsWhite. The private PopulateColourMap and SetRGB helpers are tied to IMonitorable as well. The viewer layers, such as Point3DViewerLayer<T> and Plane3DViewerLayer<T>, are generic over T constrained to IColourable3DPoint and keep an I3DPointSet<T>. A set of a concrete point type is not an I3DPointSet<IMonitorable>, so these extensions do not bind to it, even when the element type would support colouring. The methods only read intensity or height and write RGB, so the monitoring type is a narrower requirement than they need.

I plan to make each public method generic in T, constrained to IColourable3DPoint, and to make PopulateColourMap generic the same way. T is inferred from the receiver, so call sites do not change syntax. SetRGB can take IColourable3DPoint directly, since it only needs the colour setters and nothing about the set. I prefer this to keeping the IMonitorable overloads and adding parallel copies for the viewer type. Copies would duplicate the colour-map logic, and an argument that satisfies both could become ambiguous. I still need to confirm that IColourable3DPoint exposes every member the bodies touch: the intensity used for the greyscale and log maps, the Z used by elevation colouring, and the RGB setters. I also need to check that existing callers using IMonitorable sets still compile. That works only if IMonitorable satisfies the new constraint, and if it does not, those call sites need attention.

One edge case worries me. If any implementation of IColourable3DPoint is a struct, passing an element to SetRGB as the interface boxes it, and the colour would be written to a copy and lost. The old signature avoided this only if IMonitorable was a reference type. I should check the implementers. If any are value types, a class constraint or a different write path is worth considering. The null checks on pointSet stay as they are. The parallel ForAll over the set is unchanged, so the thread-safety of writing to distinct points is the same as before.

Tests should colour a set whose element type is a viewer-side colourable point and check the results. Greyscale intensity should map the minimum and maximum to the given end colours. The log variant should follow its log scaling. Elevation colouring should apply the default colour where its body does so. ColourPointsWhite should leave every point white. A test should also confirm that an existing IMonitorable set produces the same colours as before.